The recursive cache-copy method names its variables misleadingly. The match result from the listed GIS data file names is called `guid`, and subfolder paths are called `cachedFilePath`. Rename them so the code says what it holds, with no change in behaviour, to make the cache logic easier to maintain.

In CopyFilesFromCacheRecursive, each cached file's name is matched by substring against gisDataFileNames. The first hit is stored in a variable called `guid`, but it is really a listed file name. The code only uses it for a null check before copying into runtimeSettings.GisDataFolder. Further down, the loop over subfolders from directory.GetDirectories reuses the name `cachedFilePath`, which also names the file loop variable above. Someone reading this could think files are passed to the recursive call. I am renaming the match result to `listedFileName` and the folder loop variable to `cachedFolderPath`.

I am leaving the substring matching as it is. The existing comment already notes that a short cached name can match a longer listed path. Changing that belongs in a separate fix, not a rename. Nothing else in the method refers to these locals, so no other code needs to change. Behaviour stays identical, so existing tests of the cache copy should pass as they are. No new test is needed.